When the program runs on Mono, every line it draws comes out as a hairline, whatever line width the user picks. Curves, rectangle outlines, arcs, hatched outlines and the arrow preview in the arrow properties dialog all ignore the chosen width, so a wide curve looks the same as a thin one on screen and in plots. On Windows the same drawings show the intended widths. Line widths set in the properties dialogs should produce lines of the same thickness on Mono as on Windows, so that plots look right and width settings mean something on every platform.

Every pen in the graphic output class is built with a width in page units. Line, Rectangle, the hatch outline and the curve pen take the width as LineWidth over 100, with the curve pen one step wider, at (LineWidth + 1) over 100. The arc pen takes LineWidth over DpiX. When DrawingUnits is Inch, that gives widths of a few hundredths of an inch, which GDI+ on Windows scales through the page unit into several pixels. libgdiplus behaves differently. It applies the world transform to a pen's width but not the page unit, so it reads 0.09 as 0.09 device pixels and draws the thinnest possible line.

The fix belongs at the point where pens are made, not in the drawing calls. I want one shared function that takes the Graphics and a width in page units and returns the width that Graphics will actually draw at that size. If the runtime is not Mono, or the page unit is not Inch, it returns the width unchanged, so Windows and non-inch output behave as they do today. Otherwise it multiplies by DpiX and PageScale to turn inches into device pixels. It does not fold in the world transform, because libgdiplus already applies it, and doing so again would double the scaling. I considered switching the Graphics to pixel units and converting every coordinate, but that would touch far more code and would alter the Windows path as well. I also considered a pen transform, but libgdiplus does not treat that the same way either. Detecting Mono through the Mono.Runtime type is cheap and contained. The function is public and shared so that forms which draw their own previews can use it too.

Each pen constructor in this class gets its width through that function: the arc, Line, the unfilled Rectangle, the hatch outline and the wider curve pen. The dash patterns are still computed from Scale and LineWidth as before, and DashPattern entries are multiples of the pen width, so on Mono they grow along with it. That is the intended behaviour. The arrow properties form sets PageUnit to Inch on its preview Graphics and then draws with its own pen, so it needs the same correction applied to arPen.Width right after the page unit is set. Other forms that build pens under an inch page unit probably need the same check.

One edge case is a PageScale other than 1. Multiplying by PageScale keeps the result correct there. DpiX alone is used, so a device with different horizontal and vertical resolutions would get a width based on the horizontal figure. That is acceptable for line thickness.

A test should pin down thickness in pixels, not just that nothing fails. In the curve menu test I will set the curve's line width through frmCurveAttributes to index 8, plot the track and count the red pixels in one column crossing the curve. Width 8 gives (8 + 1) / 100 = 0.09 inch, which at 96 DPI is about 8.6 pixels, so the count should fall between 8 and 9. Before the fix it would be about one pixel on Mono.